The WinForms plug-in code still lives under the old `ObreTia.OBROREL` namespace root, while the product is now TLIMS. The namespace declarations and `using` directives should move to `ObreTia.TLIMS` everywhere. That includes the ALDENO process analyzer manager, the label managers, the API data classes, the receiving screens and the lab assignment tests. The goal is a consistent namespace hierarchy that builds and reads correctly under the new name.

`ProcessAnalyzerManager` declares itself in `ObreTia.OBROREL.WinForms.PlugIns.ALDENO.PLC.ProcessAnalyzers`. It imports dialogs, lab assignment tests, `OBROREL.Data` and the PLC data and config namespaces, all under the `OBROREL` segment. This rename can't be done one file at a time. Its designer partial has to declare exactly the same namespace, or the two halves of `ProcessAnalyzerManager` stop merging into one class. Every namespace it imports also has to be renamed in the same pass, or the `using` lines won't resolve.

So I'm replacing the `OBROREL` segment with `TLIMS` across the whole solution rather than adding aliases or leaving both namespaces around. Shared roots such as `ObreTia.WinForms`, `ObreTia.DataAccessLibrary` and `ObreTia.CoreBusinessLibrary` stay as they are.

Some places need more than the `using` block. I have to search for fully qualified names and partially qualified ones like `OBROREL.Data.Exchange...` inside method bodies, as in `ReceivingLineERPCodeManager`. Designer files, resx resource names, and any string-based type lookups used by the plug-in loader probably embed the namespace too, so they need a look. Comments that mention the OBROREL database can stay.

The test is that the solution compiles cleanly. Beyond that, the plug-in host should still discover and open `ProcessAnalyzerManager` and its dialogs at runtime.